When the server sends an AFK warning with no "remainingSec" value, or with zero, the countdown shows 1 second instead of the intended 10-second default. Players should get a sensible default countdown. Any provided value should still stay within 1 to 60 seconds.

In ShowAfkWarning the value from GetInt(m, "remainingSec") goes straight into Mathf.Clamp(…, 1, 60). So a missing, zero or negative value comes out as 1. The next check, `if (remainSec <= 0) remainSec = 10`, can never be true after that clamp, so the 10-second fallback is dead code. The existing comment even admits this. The cause is simply the order of the two steps.

I am swapping the order. First I read the raw int, then I replace anything ≤ 0 with 10, and only after that I clamp to 1..60. Clamping to 0..60 first would also work, because the fallback would still catch negative values once they are clamped to 0. Reordering keeps both rules working. Values above 60 still drop to 60. I am also rewriting the comment so it describes the new behaviour. A test should check that a missing key, 0 and a negative value each give 10, that 1 and 60 pass through unchanged, and that something like 120 gives 60.